The OTP dialog's one-minute countdown misbehaves. Its timer fires on a background thread, but each tick writes to the expiry-time TextView and, when time runs out, dismisses the dialog, all from that background thread. Android requires view work on the UI thread, so the countdown can crash or fail to update. The timer also keeps running after the dialog is closed. The countdown should update and dismiss reliably from the UI thread, and it should stop cleanly whenever the dialog goes away.

Right now the dialog creates a System.Timers.Timer as a local variable with a 1000 ms interval and hooks Elapsed to tmContador_Elapsed. The existing comment already says that this timer fires on a pool thread. The handler builds strTimeText. If tvExpirentTime.Text reads "Su clave expira en: 00:00", it sets canalIN to 4, resets the text and calls Dismiss. Otherwise it decrements count, sets the text size to 20 and writes the new text. Both branches read or write the view off the UI thread, which Android rejects. Nothing ever stops the timer, because no reference to it outlives the method.

My fix is to wrap the view-touching block, including the text comparison, the count decrement and Dismiss, in Activity.RunOnUiThread. That way every tick's state change and the view access happen in order on the main thread. I'm keeping System.Timers.Timer rather than switching to a Handler-based tick so the existing structure changes as little as possible. I'll also promote the timer to a field named aTimer and override OnDismiss to stop and dispose it before calling base.OnDismiss. This covers both the timeout path and a user closing the dialog.

Edge cases need a look. Activity can be null if a tick lands after the fragment detaches. Ticks that were already posted can still run after Dispose. The OnDismiss override also assumes the timer field was assigned before any dismiss. A test should check that the text updates each second without a thread exception, that the dialog dismisses at 00:00 with canalIN set to 4, and that no ticks happen after dismissal.